Theme-aware colors in the medical history views fail to resolve. A helper builds a light/dark binding from two resource keys, but the markup extension gets no context about the target property. So it likely cannot type the Light and Dark values, and the colors never reach the UI. The helper should return a working binding for the Color properties its callers set.

The helper looks up the light and dark resources with FindResource and assigns them to the extension's Light and Dark. It then calls ProvideValue on the extension as an IMarkupExtension<BindingBase>, passing null as the service provider. The comment claims the extension may only need the two values already set. That is probably wrong. It most likely asks the service provider for an IProvideValueTarget so it can learn the target property's type and convert Light and Dark to it. With null, it either throws or produces a binding with untyped values.

The XAML pipeline would normally supply that context, so I will build a XamlServiceProvider myself. I will register a SimpleValueTargetProvider whose target property is VisualElement.BackgroundColorProperty. Every caller binds a Color property, so any Color-typed bindable property gives the right type. The parent object array holds only null. I still need to check that the extension doesn't also read the target object. A test should confirm the returned binding yields Color values for both themes.